When the tokens HUD panel is torn down, it keeps listening for user-data property changes, and its render texture is only dropped, never freed. This leaks GPU memory and can fire handlers on a disposed panel. Also, in the non-animated balance-update branch, the panel does not get its opened handling. The panel should clean up fully when disposed and should behave consistently whenever the balance updates.

In DisposeSelf the panel kills its DOTween on m_TokensPanelRectTransform, sets m_TokensRenderTexture to null and stops the particles. It never unsubscribes HandleUserDataOnPropertyChanged from AppContent.Instance.UserData.Bindings.OnPropertyChanged, and the user data probably outlives this HUD. So the delegate keeps the disposed panel alive, and later credit changes run against torn-down state. Setting the render texture reference to null does not free a RenderTexture. The camera still targets it, and the native resource stays allocated. I'll unsubscribe first. Then, if the texture exists, I'll clear m_TokensCamera.targetTexture, call Release, and Destroy the texture before nulling the field. That order keeps the camera from rendering into a destroyed target.

Separately, in the else branch where CurrentTokens is set straight from CreditTotal, I'll call HandleTokensPanelOpened so that path sets up the panel the same way the other path probably does. Tests should check that after disposal a credit change no longer invokes the handler. They should also check that the camera's target texture is null and that a second dispose does not throw.